When a solvent blending import is reloaded onto an object that already held data, solvents present in the earlier source but absent from the new one stay flagged as specified. The result then reports solvents the new source never contained, and serializing it again can bring them back. After a reload, only the solvents in the current source should be marked as specified.

Right now OnCopyFromSerializer checks each of Solvent_A through Solvent_D on the serializer object. When one is non-null, it copies the data into the existing business object through BusinessObject.FromSerObject and sets the matching Specified flag to true. When one is null, it does nothing, so the flag keeps whatever value it had. The doc comment admits this: flags can only go from false to true. That is the bug. Reusing an object for a second import leaves stale flags, and a later write or validation probably treats those old solvents as still present.

The fix is to set each flag directly from whether the source solvent is non-null, and to do it outside the if block so it also runs for a missing solvent. I'll leave the solvent objects as they are on a missing entry and not reset them. Any caller that reads them should already be gated by the flag, though that still needs a look. The doc comment has to be reworded to match the new behaviour. A test should load a source with A and B, then reload a source with only B onto the same object, and check that Solvent_ASpecified is false and Solvent_BSpecified is true. It should also check that loading onto a fresh object gives the same flags as before.